In the snooze handler, the variable for the ID of the notification being dismissed is called notifyIDDel. That name is awkward and does not say what the ID is. It should be renamed to describe the snoozed notification, so the receiver is easier to follow next to the reminder-scheduling code, which is being tidied the same way. Behaviour must not change.

The receiver reads "message", "title" and "Id" from the incoming intent. It copies message and title onto a new intent aimed at AlarmReceiver and gets a fresh ID from NotificationID.GetID() as nextNotifyID. It shows a toast saying the user will be reminded again in 10 minutes. Finally it cancels the current notification through NotificationManager, using the ID read from "Id". That ID is stored in notifyIDDel, a name that reads as shorthand for "delete". Beside nextNotifyID it does not make clear that this is the notification the user just snoozed.

I'm renaming it to snoozedNotifyID and updating its one use in the Cancel call. The "Id" extra key, the default of 0 and the other logic stay the same. The scheduling code in the add-button handler is being cleaned up in the same spirit: Message_Id becomes notifyID, sceduleTime is spelled correctly, and diff1 becomes untilDue. Nothing should behave differently, so a build plus a quick manual snooze check, confirming the original notification still clears, should be enough.